When no "CodPerso"/"cliUsuario" label entry exists for the instance, clicking to modify the user label crashes with a null reference. The dialog should open anyway, showing the default text "Usuario", and renaming should still work from that default.

In modificarEtiquetaUsuarioClick I look up the label through ServicioEtiquetasIni.buscarEtiquetasini(_instancia, "CodPerso", "cliUsuario"). I then read eti.valor twice: once to seed frmCambiarLabel, and once inside the OK branch to capture campo, the old text that serves as the key for the rename. If the lookup finds nothing, which probably means it returns null for that instance, both reads throw. The user gets an exception instead of a dialog.

I want a fallback to "Usuario" in both places, using eti?.valor ?? "Usuario". Handling it in both spots matters because campo is what actualizarEtiquetasUsuarios and actualizarEtiexcelCompletoUsuarios match on. Those calls need the same text the dialog started from. I'm not adding an early return, because the user should still be able to set the label. Whether "Usuario" really matches what the stored labels hold in that case still needs a look. A test should cover a missing entry, where the dialog opens with "Usuario" and the update runs with campo "Usuario", and an existing entry, where behaviour is unchanged.